The database utilities and the entity forms now live under the ALVORIA namespaces, but this report class still imports the old PTM ones. Some of those PTM namespaces are not even used here. The report should build against the renamed namespaces and keep working as it does today.

Right now this report class imports AlteRix.PTMUtils.PTMUtilsDB and ZalmeRel.PTMEntityForms. Those namespaces are being renamed to AlteRix.ALVORIAUtils.ALVORIAUtilsDB and ZalmeRel.ALVORIAEntityForms, and the forms and controls are also being moved under ALVORIA namespaces. Once that happens, the old using lines will stop resolving and this file will not compile. The file also imports PTMUtilsDataSet, the PTMUtilsDBServer proxy, and two PTMConstants namespaces. They look unused here, and cleaning up the imports is a good moment to drop them. If I'm wrong about that, the compiler will tell me straight away.

I'll swap the imports instead of adding aliases or keeping shim namespaces, because that matches what is happening across the other report classes and entity forms. PTMUtilsCommon has not been renamed, so it stays. The class's own namespace, ZalmeRel.PTMReports.ReportClasses, also stays. I still need to check for fully qualified references to the old names elsewhere in the file. A clean build is the main test, and any existing report tests should still pass unchanged.